Three behaviours of the CAD tool dialogs have no tests. First, when the user presses 中止 on a tool dialog, the menu form should come back visible, drop its clip object (cad_clip) and dispose the dialog. Second, the slope-length tool should handle a point picked off the straight line between the base points: it treats the span as a single circular arc, shows the arc distance, explains this in the comment label and writes the slope text level at the picked point. Third, if the user closes the drawing in the CAD while a tool dialog is open, the dialog should notice the lost connection and send the user back to the menu.

The existing tests only exercise the happy paths. The placing test stops after checking texts and marks and never presses 中止. The slope-length test checks only points on the line and the removal of the text. No test covers a drawing that disappears under an open dialog. I'm adding coverage for these three cases. Any production code needed to make them pass (the 中止 teardown, the arc calculation, the disconnect handling) probably has to be checked or adjusted alongside.

For 中止, I press f.Bt_中止. Then I check that fm.Visible is true, activate the menu, and assert that fm.cad_clip is Nothing and f.IsDisposed is true. That pins the outcome: the clip is released, the menu reappears and the dialog is disposed. For the off-line click at (1500, 1000) between base points (0,0) and (3000,0), I work the geometry out by hand. The circle's centre is (1500, -625) and its radius is 1625. The arc spans 2·atan(1500/625), about 134.76°, which gives 3.8220 in the dialog's units. The slope is √(3.822² + 4²) = 5.5324. The text sits at the click point with angle 0, because the arc's tangent at its top is level. I assert Lbb_距離, the exact comment "基点間を単曲線として計算しています。", a single text and its angle to six places.

For the closed-drawing case, I start the menu, create a drawing and open CAD_Slen_Draw. I confirm SLenDra reports CadConnected, then call doc.UserClose() and pump the UI. I expect runapp.cddoc to become -9 and, after I activate the dialog again, CadConnected to be false and the menu visible again. The Activate call matters: the dialog probably detects the loss when it is activated, not through a close event, so the test has to go through activation to exercise that path.